When the party comes back from a building to the town, the town screen does not keep up with what just happened. Buttons that the tutorial unlocks stay in their old state, and the battle point label keeps showing the old value after a power-up. Whenever the town is shown again, its buttons should follow the current tutorial step and its label should show the party's current battle point.

The town screen probably sets up its bottom buttons and the "戦闘力" label only once, when it first opens. So a power-up or a tutorial step taken inside the camp is not visible after the camp and inn windows close. GameRun.InTown now takes a tutorial step and defaults to 11, so the town tests can start partway through the tutorial. I will make the town re-apply the tutorial gating of the UnderUI buttons and rewrite BattlePointLabel from SaveLoad.CalculationBattlePoint() every time it is shown again, not only on first open. I prefer one refresh on re-show over patching each window that changes gold, skills or tutorial state. Those changes come from many places: camp, battle victory, gacha. Where exactly the re-show hook lives still needs a look.

The new test starts in town at tutorial step 1 with 1000 extra gold. It checks that tapping UnderUI/0 is refused as disabled, and it records the current battle point line. It then levels a skill through UnderUI/1 and closes UI_CHARA and UI_YADO. After that, UnderUI/0 should be an enabled button, the label should match the newly calculated battle point, and the old line should be gone. I will also drop the UI_RANK row from the walk-and-close theory. Opening and closing the ranking window now depends on the ranking server, and RankingTests covers closing it with TurnButton.